The OAuth HTTP listener keeps authorization results in a shared dictionary. The request handler writes to it while callers poll and remove entries from another thread, without coordination. This can corrupt the dictionary or lose a code. Access needs to be thread-safe.

Right now `Poll` calls `TryGetValue` and then `Remove` on `Results`. Meanwhile the request-handling path sets `Results[path] = responseCode` once a response arrives with a code and no error. Those two paths probably run on different threads: the listener callback on one, a polling loop on another. A plain dictionary gives no guarantee under a concurrent read and write, and the check-then-remove in `Poll` is not atomic anyway. So a result can be missed, or the dictionary can end up in a bad internal state.

I'll put a `lock` on `Results` around both the lookup-and-remove pair in `Poll` and the single assignment in the handler. A concurrent dictionary with `TryRemove` would also work, but it means changing the field's type. That could ripple into other code, which still needs a look. Locking on the dictionary itself keeps the change local, provided every other access also takes that lock. A test should have one thread writing results while another polls, and check that each code is returned exactly once.